When a recycled scroll list is refreshed with fewer entries, rows past the new end should leave the view and return to the pool, and the content height should match the new count. When the list grows again, those same pooled rows should be reused, so no stale rows stay visible and no extra objects pile up.

UpdateData is the way callers tell the view that the entry count has changed. The case I care about is a list built with 100 entries and then cut to 2. I suspect that items beyond the new count are not handed back cleanly today: they may stay active under the content, or be dropped without going back to the pool. I still need to check how the view does it now. The outcome I want is this. After UpdateData(2), only indices 0 and 1 are live. The content's sizeDelta.y is 200, which is two entries' worth of height. The item that held index 2 is inactive and parented under the object named "Pool".

Growing matters just as much. After UpdateData(10), the visible window should fill back to indices 0, 1 and 2. Index 2 should be served by the same instance that was pooled, not a new one. A test in the existing view tests can cover both directions in one run, starting from World.Fresh() and the Make helper. It should assert on the live indices, the content height, the pooled item's active state and parent, and object identity on reuse.